In the update-listing code, the local variable holding the decoded base-36 suffix of an update file is named `Suffix`, the same as the `UpdateFile.Suffix` property. It really holds the portfolio record number, so the name misleads readers and should say what the value is.

Right now the loop that fills the update list view decodes `UpdateFile.Suffix` with `Base36.FromBase36` into a long called `Suffix`. It then checks that value against `Portfolio.RecordCount` and assigns it to `Portfolio.RecordPosition` before reading `Portfolio.Ignore`. The value is used only as a record index. Naming it after the encoded string it came from hides that, and it sits awkwardly next to `UpdateFile.Suffix` on the line that decodes it.

I'm renaming the local to `RecordNumber` and leaving it a local, rather than inlining the decode into both the comparison and the assignment, which would decode twice. Nothing else changes: the `<=` bound against `RecordCount` stays, the assignment to `RecordPosition` stays, and the `Ignore == 'N'` handling stays. It's a pure rename inside one scope, so no other code is affected and behaviour is identical. No new test is needed beyond confirming the list still builds and strikes out the same entries.